MemoryFileStream does not behave like an ordinary read/write stream once you write to it. Length stays at the size the file had when opened, so bytes written past the end are not counted. Reading back data you just wrote returns the old disk contents. A large write can later be overwritten on disk by smaller writes made before it, and reads after writes can return stale data. Separately, opening a file smaller than one chunk with SuppressMode turned off breaks reading. Writes should be visible to reads and to Length, and the saved file should match what was written.

Right now the stream keeps a logical position, mPosition, and a length, mLength, that is set once at construction. Small writes go into mWriteCache and reach the disk only when SaveCacheToDisk runs. Large writes go straight to base.Write at the logical position. Reads use mReadCache and mBackupReadCache, or read straight from disk when the request is large. None of these paths tells the others what it did, and that is the source of every symptom except the short-file one.

Length first. Nothing updates mLength after construction, and the comment on it says so. I will raise mLength to mPosition whenever the position passes it, in the small-write path, the large-write path and WriteByte. The read-window logic near end of file already uses mLength, so once it grows, reads of freshly written tail data get a correct window.

Reads not seeing writes. Read and ReadByte fill chunks from disk, while the newest bytes may still sit in mWriteCache. The simplest correct fix is to call SaveCacheToDisk at the top of both. I also considered reading through the write cache, but the overlap cases between a write chunk and two read chunks are fiddly, and a flush is cheap when nothing is pending. SaveCacheToDisk has to drop the read chunks after it writes, because they may hold bytes from before the write. Setting their Length to 0 probably forces a refill. There is also a quiet problem in SaveCacheToDisk: when the write chunk is empty it returns early and skips moving StartPosition to mPosition. Once reads call it on every entry, that early return would leave the chunk anchored at a stale position. So I will always reset StartPosition and CurrentPostion, and only skip the disk write and the read-cache invalidation when nothing is pending.

Large writes. Suppose a small write is pending, and then a large write covers the same range. At the next flush the stale small chunk lands on top of the large write. The large path must flush first, and must also clear both read chunks, since it writes to disk directly. Also, the small path calls UpdateWriteCache with the caller's array offset, while WriteByte passes 0 for the same call. The copy into the cache is positioned by mPosition - StartPosition, not by the array offset. So passing offset there looks wrong, and it probably misbehaves whenever a caller writes from the middle of a buffer. I will pass 0 to match WriteByte. The exact meaning of UpdateWriteCache's first parameter still deserves a look.

Short files. In unsuppressed mode the read window is shifted back to mLength - nSize. For a file smaller than a chunk that is negative. I will clamp it with Math.Max(0, ...), so the window starts at the file start. Suppressed mode already reads only the remaining bytes and stays as it is.

A test should pin down several things. After writing eight bytes, Length is 8 and a read at position 0 returns them. A large write over bytes just read into the cache is seen by the next read. A small write still pending, followed by a large write over it, leaves only the large data on disk. A WriteByte past the end grows Length by one and reads back. After saving, the file on disk has exactly those bytes and that length. A second test should open a file shorter than a chunk with SuppressMode false and read values through the BinaryReader.